When writing an XML file such as nicks\Plu.xml fails, the error is silently swallowed and SDLSyncT then runs on whatever stale Plu.xml already exists. A failed write should reach the caller so the transfer is reported as failed instead of looking successful.

Right now the product list is written to nicks\Plu.xml with File.WriteAllText inside a try/catch that can report an error. Meanwhile the shared helper WritefileXML wraps its StreamWriter work in an empty catch. Any caller going through that helper never learns that the write failed, and SDLSyncT then quietly picks up an old file. I want one write path whose failures propagate. So I drop the empty catch in WritefileXML and let the exception go to the caller, and I route the Plu.xml write through it. The existing catch around that call then handles the failure.

WriteLine adds the trailing newline that the old code added by appending Environment.NewLine, so the file contents should stay the same. Other callers of WritefileXML still need a look: they probably relied on it never throwing, and now need their own handling. A test should point FileDir at a location where nicks is missing or not writable, and check that the failure is reported rather than ignored.